Two local names in the tuneups code mislead readers. The list of methods to unpatch is called as if it held only postfixes, but it also lists prefixes. A slot's cooked time is held in a cryptic abbreviation. I want both names to say what they hold, so that later edits to the unpatch routine or the slot picker are not misread. Behaviour must not change.

The unpatch routine builds an array of (method, patch name) pairs and loops over it so that only this class's own patch is removed from each method. The array is called `posts`, which suggests postfixes. It also holds `BeforeInteract` and `BeforeHatch`, which by their names are probably prefixes, next to `AfterAwake` and `AfterHatchHover`. Someone adding an entry could easily think prefixes belong somewhere else. I will rename it to `patches`, which fits every entry, and update the `foreach` that reads it. In the slot picker, the out value from `Slot` is called `cms`. Its meaning is unclear, yet it is compared against and copied into `cooked`, and the comment talks about the lowest cooked time in seconds. I will call it `time`.

Both are local renames, so nothing outside these two methods needs to change. I am deliberately keeping the tuple field names and the `cooked` variable as they are, so the rename stays small. I have to rename every use of each name, or the build fails: the loop over the array, and both the comparison and the assignment in the picker. A check should confirm that nothing changes. Unpatching should still remove each listed patch by name. The picker should still skip slots with an empty name or a nonzero status, choose the lowest cooked time, and keep the lower index on a tie.